The shared logging helper on Common is called DFF, and the lock it uses is called dfflock. Neither name says what the helper does, so anyone reading the port-handling code or the main form has to go look it up before they can follow a call. The logging method should have a name that plainly says it writes to the log, and its lock should be named to match. Every existing log call should be updated. What gets logged, the order of the arguments, the append-or-restart behaviour and the cross-thread locking should all stay exactly as they are.

Today Common has three overloads of DFF. The first takes an exception, a function label and a text. The second takes a label and a text, and it just forwards to the third with append set to true. The third takes a label, a text and an append flag. Its doc comment says that when append is false the log is deleted and restarted with that one line, and that any write error is swallowed. The exception overload and the three-argument string overload both lock on a public static object named dfflock, so writes from different threads do not interleave in the file. In this file, PortManager, DFF is called in OpenPort, ClosePort, Send and all three Receive variants. Each method logs once on success (ClosePort only when the port was open) and once, with the exception, in its catch block.

The problem is only one of naming. "DFF" does not describe anything, and nothing in the code explains the abbreviation. A reader of OpenPort sees Common.DFF and has no idea it is a log write. The lock's name, dfflock, carries the same unclear prefix. I want the method to read as what it is: WriteLog. The lock becomes loglock, so the comment about shared locking still lines up with the names.

I considered a few alternatives. One is to add WriteLog overloads that forward to DFF and keep the old name. That leaves two names for one operation, and the unclear one would keep turning up in new code. Another is to mark DFF obsolete. That adds ceremony for a small internal project where I can update every call site at once. A straight rename of all three overloads and the lock is simplest and leaves nothing behind. I keep the signatures identical, including the parameter order of exception, then func, then text. That way every call changes only its method name, and overload resolution picks the same overload it picks today. The two-argument string overload must forward to the renamed three-argument one, or the build breaks.

There are a few call sites to update. In PortManager I rename every call and leave the label strings and format strings alone, including "PortManager.cs:Receive()" being used for all three receive variants. The main form also calls it. The startup call uses an empty label, the version string and append false, which is the call that restarts the log on each launch. There are also the timer, scene and fault paths there. Any other file that uses Common.DFF or locks on Common.dfflock probably exists too, and I still need to search the whole project for both names. dfflock is public, so outside code could be locking on it directly.

There is one edge case. The lock object is only renamed, not replaced, so each call still takes the same single lock and the mutual exclusion is unchanged. The swallowing of write errors, as the doc comment describes it, is also not something I am touching.

Since this is a rename, the compiler is most of the test. The project must build with no reference to DFF or dfflock left. Beyond that, a check should confirm that behaviour is unchanged. A first call with append false should leave a log that holds only that line. Later two-argument calls should append to it. Concurrent calls from several threads should produce whole lines that do not interleave.